The email queue test only checks who receives a new message while sent messages are hidden. Once the "show sent" toggle is on, already-sent recipients could be added to a new email without anyone noticing. Cover that case so a regression fails the test.

The test currently opens the email queue dialog for the Membership workspace. It clicks the context menu entry on the queues grid and confirms that the resulting EmailView's address page reads "Addresses (1)". So only the unsent recipient is picked up. That only exercises the default view, where sent messages are hidden. Once the user turns on tgShowSent, the grid probably holds sent rows too. Nothing pins down that the recipient list still leaves them out. A filter tied to what is visible in the grid, not to the sent status, would pass today's assertion and still be wrong.

I am extending the same test rather than writing a new one, because the fixture already has one sent and one unsent queue entry. I set the tgShowSent toggle to true, click btnShowEmail to refresh the grid, then repeat the same WhileOpen check through the single context menu item and expect "Addresses (1)" again. No production code changes. The assertion text stays identical to the hidden-sent case on purpose, so the count has to hold either way.